When a bullet hits a soldier (a flesh target with a HitBomb), the soldier's defence and damage reduction don't seem to lower the hit the way they should. A hit should cost attack minus (half the defence plus the reduction), so armoured soldiers survive longer as designed.

The flesh branch of the hit handling in HitBomb probably takes the bullet's attack and applies it to HpLife without fully accounting for PlayerDef and PlayerDmr. The rule we want is attack minus (PlayerDef / 2 + PlayerDmr). Before editing I still need to check how that branch mixes in the bullet's other stats and crit, so the fix matches the formula other target kinds use. With whole-number stats, PlayerDef / 2 probably truncates. The subtraction can also go to zero or below for strong armour, so I need to check whether there is a floor and keep the behaviour consistent there.

The test enters Stage_2 and finds the "Soldier". It sets PlayerDef to 4 and PlayerDmr to 1, records CurrentHp, and fires a bullet with attack 7 at the soldier's position. After one Engine.Step it asserts that hp drops by exactly 7 − (4/2 + 1). The even defence keeps the halving unambiguous, and the test would catch the case where either term is dropped.